The screen tests can pass while individual settings changes are never saved, and they can hang. The settings test checks the file only once, after every change and the folder drop, so one setting that is saved only as a side effect of a later save goes unnoticed. In the wizard test, the valid-path case does not check that the path feedback is free of "not valid". Step 3 ticks the hours option, but the two schedule options do not untick each other, so daily stays on too. The tests should catch these cases and fail rather than hang on a dialog.

The settings test turns on ToggleSwitch2, sets TimeEditEveryTime to 2:30, sets SpinEditKeepDays to 12, ticks ChkSkipDevFolders and drops a folder on BtnBackupFolder. Only then does it clear MDL.Setting, call MDL.Read() and check all five values. If the form writes the file only on some of these events, for instance only on the folder drop, every check still passes. That hides exactly the bug a user meets when they change a single option and close the app. So I want a read-back after each change. A small local function that nulls MDL.Setting, calls MDL.Read() and returns the fresh setting keeps each check on one line next to the action it verifies. The drop still gets its own check on FolderBackup. I keep the same expected values, "02:30:00", 12, true and the dropped path, so the test's meaning only tightens.

In the wizard, step 3 sets RadioHours.Checked to True and WizHours to 3. RadioDaily and RadioHours are CheckEdit controls, and here they do not behave as a radio group, so the test as written leaves both ticked. Whatever the form then decides, the test does not describe a clean "every 3 hours" choice. Setting RadioDaily.Checked to False first states the intended input. I note in the comment that the two options do not untick each other, so nobody removes the line later as redundant. Whether the form should enforce exclusivity itself is a separate question for the form, not this test.

In step 1, after typing MainFolder into WizPath, I also assert that WizPathCheck does not contain "not valid". This pins the live path feedback for a good path as well as the WizError message for a bad one.

A separate worry is hanging. If any of these changes opens a modal message box, the test blocks forever instead of failing. The shared test support gets a guard started from OpenForm that closes other modal forms every 300 ms and records their texts in DialogsClosed. The list is cleared with the other per-test state. These screen tests then fail on their own asserts instead of waiting. Checking DialogsClosed in the tests is probably worth a later look.